When a stepped view model is built through the constructor that takes the container, region manager, event aggregator, logger, dialog service and message box service, its Next and Back commands are null. Wizard navigation buttons then do nothing. Both commands should work whichever constructor is used.

Today the SteppedViewModel constructor that takes the services passes them to the base constructor and assigns Logger, DialogService and MessageBoxService. It does not chain to this(), so nothing creates NextCommand or BackCommand, and they stay null. The doc comment admits this and points to null checks in OnStepIndexChanged as the workaround. Those checks only stop a crash there. Any view bound to NextCommand or BackCommand gets nothing to execute, so stepping through the wizard fails for every subclass built with this overload.

I can't chain to this() because the base constructor already has to receive the services. So I'll create both commands directly in this constructor, as DelegateCommands wired to OnExecuteNext/CanMoveNext and OnExecuteBack/CanMoveBack. That is probably the same wiring the parameterless constructor uses, and I should check that they match. I'll also update the doc comment. The null checks in OnStepIndexChanged can stay as harmless guards. A test should build a subclass through this overload and assert that both commands are non-null and that CanExecute follows CanMoveNext and CanMoveBack.